The 802.11p transmit-power function class no longer builds. It refers to members of `WirelessStandard`, `Wlan80211pPowerClass` and `LimitBandwidth` that the shared SR-wireless enums no longer define. The sibling mask and EVM function classes that check standards have the same problem.

I want these classes to compile against the current enum definitions and behave as before:

- Each power class (none, A–D) still selects its own upper and lower limits and its initial limits tab.
- An auto-identified OFDM segment still falls back to the no-power-class limits unless it is identified as 802.11p.
- 80+80 segments are still recognised.

At the moment, the limit getters look at the segment's power class and pick entries from `MeasurementLimits` by `TxPowerLimitsIndex`, with one upper/lower pair per class. For a `WlanOfdmAutoIdentifySegment`, both getters first force the class to "no power class" unless the auto-identified standard matches a particular value. The limits setup builds five `ConfigLimitsStd80211pPowerClass` tabs with literal indexes 0–9 and `LimitBandwidth.No`. The initial-tab switch maps the power class to a tab name. `SegmentIs80_80` compares `Segment.Standard` against a list of seven 80+80 standards. All of these refer to names like `NoPowerClass`, `PowerClassA`, `WlanStndA50`, `LimitBandwidth.No` and `Wlan80Plus80Ht`, which the enums no longer carry. So the file fails to build.

The fix is to move every reference onto the current member names: `Off` and `A` to `D` for power class, `None` for bandwidth, and the `WLan_*` and `Wlan_Seq_/Concurrent_80_80_*` standards. I am not adding a mapping layer or aliases back onto the enums. The other function classes are being moved the same way: the mask-required switch now uses `WLan_A`, `WLan_G`, `WLan_P` and `WLan_Ofdm_Auto`, and the EVM fetch paths use `WLan_AX` and `WLan_BE`. Keeping one vocabulary across the project is simpler than keeping two alive.

The auto-identify check needs more care than a rename. The old comparison was against an "A50" standard. Since this class handles 802.11p power classes, the meaningful test is whether the segment was identified as 802.11p, so I compare against `WLan_P`. That keeps the intent: only an 802.11p identification lets a real power class through, and anything else gets the no-power-class limits. The comment above the check still talks about StndA50 and StndA.Upper, which reads oddly against the new comparison. It probably deserves a look.

For the 80+80 check, the current standard set splits 80+80 into sequential and concurrent, SISO and true-MIMO, with M and S variants. I list `Wlan_Seq_80_80_Siso`, the two concurrent SISO variants, and the M and S variants of both true-MIMO forms. That is again seven entries. Whether this covers every 80+80 member the enum now defines still needs checking against the enum itself. The mask class relies on `SegmentIs80_80` both to require the ac mask and to hide the 20/40/160 MHz ac tabs, so a missed member would show up there.

Several things stay as they are. `Off` shares the default branch in all three switches, so any unexpected value still falls back to the no-power-class entries. `DefaultPowerClass` becomes `Off`. The tab-to-index pairing (tab N holds 2N and 2N+1) is unchanged. If power class or standard is persisted through XML by member name, saved configurations may carry the old names and fail to load. That needs a look in the serialization code, and in any other files that still use the old names.

Tests should pin down the following:

- For each of `Off`, `A`, `B`, `C` and `D`, the upper and lower getters return the matching `MeasurementLimits` entries, and the initial tab name matches.
- An auto-identify segment returns the no-power-class limits unless it is identified as `WLan_P`, in which case the configured class applies.
- `SegmentIs80_80` is true for each of the seven 80+80 standards and false for an ordinary `WLan_AC` segment.
- The five config tabs are built with `LimitBandwidth.None` and the expected index pairs.